The parameter on SetInputPointFilter is named inputPointMonitor, in both the InputPointFilterRegister struct and the IInputPointFilterRegister interface, even though it takes an IInputPointFilter. The name misleads readers and IntelliSense users. It should say what it actually is, a filter.

Right now SetInputPointFilter takes an IInputPointFilter, but its parameter is called inputPointMonitor. The guard checks it under that name and passes it on to InputPointManager.SetInputPointFilter. A monitor and a filter are different things in this API. So the name misreads the method and its doc comment, which is all about the document holding a single filter. The call works as it does now; only the naming is wrong. The fix is to rename the parameter to inputPointFilter and leave the type and behaviour alone.

The interface declaration has to change too, or the implementation and the contract disagree on the name. Renaming a parameter can break callers that pass it by name (inputPointMonitor: …), so I still need to search for named-argument uses. The Guard.ThrowIf.Argument.IsNull call probably takes the argument name from the caller's expression, so null-argument exceptions would now report inputPointFilter. If a test asserts that ParamName, it should expect the new name.